The firmware-version block in the ATV31 information topology panel uses local variable names with misspellings and unclear prefixes: attrFirmwereValue, attrPowerBoradVer, and attrCtControlBoardVersion. They sit next to correctly spelled names such as attrFirmwareVersion and attrControlCardVer. This makes the code harder to read and search, and it invites mistakes when someone edits the logic for the software, control-board and power-board versions. The names should be spelled correctly and follow the same naming pattern, and the panel's behaviour must stay exactly the same.

The block reads three extra-data attributes from the SystemDeviceBrick: the firmware version to display, the control-board version and the power-board version. When the attribute exists, its value is copied into softwareVersion, controlBoardVersion or powerBoardVersion. If one of those strings is empty but the attribute exists, the code looks up a fallback value in system.parametersManager. The lookup key depends on whether m_Drive equals DRIVE_ATV312. The fallback is then written back with ChangeFrom(this, ...). For the software version there is a second fallback: if the ATV_312/ATV_31 firmware parameter exists but its string is empty, the code reads FIRMWARE_VER_SEL_ITEM_PATH or FIRMWARE_VER_SEL_ITEM_PATH_31 instead.

Nothing here is functionally broken. The problem is the names. attrFirmwereValue and attrPowerBoradVer are typos. attrCtControlBoardVersion has a "Ct" prefix whose meaning is unclear, and nothing else in the block uses it. Worse, attrFirmwereValue differs from attrFirmwareVersion by a single letter in the middle and by its last word, yet the two hold different things: one is the parameter being read, the other is the display attribute being written. Misreading them could send a later edit to the wrong object.

My plan is purely a rename, local to this method. attrFirmwereValue becomes attrFirmwareValue. attrCtControlBoardVersion becomes attrControlBoardVersion, which matches attrPowerBoardVersion. attrPowerBoradVer becomes attrPowerCardVer, so the power lookup mirrors attrControlCardVer in the control-board branch. I could have chosen attrPowerBoardVer, but that sits one word from attrPowerBoardVersion and would recreate the near-collision I'm trying to remove. The "Card" versus "Board" split then cleanly marks parameter-side values against display-side attributes.

I need to check that no new name collides with an existing identifier in scope. attrFirmwareValue must stay distinct from attrFirmwareVersion. attrControlBoardVersion must not clash with the string controlBoardVersion; it doesn't, because of the prefix. These are all locals, so nothing outside the method can refer to them. The constants FIRMWARE_VERSION_TO_BE_DISPLAY_ATB, CTL_FIRMWARE_VER_TO_DISPLAY and the rest stay as they are. I'm not touching their spelling, because they may be tied to attribute paths elsewhere in the project. That would need a separate look.

I also have to make sure every use gets renamed and that control flow stays identical. That covers the null checks, the AsString() comparisons against string.Empty, both nested fallbacks, and the ChangeFrom calls. attrPowerCardVer keeps its "= null" initializer, and attrFirmwareValue stays declared without one, as before. Both are assigned on every branch before use, so definite assignment still holds. A compile is the main guard: any missed reference to an old name will fail to build.

For testing, the behaviour to pin down is unchanged. When the display attributes already carry values, they are shown as-is. When the software version is empty, the value comes from the drive-specific firmware parameter, and from the selection-item path if that parameter is empty. The same goes for control-board and power-board versions, for both DRIVE_ATV312 and the ATV31 default path. If tests of the panel already exist, they should pass untouched. If they don't, a quick manual check with both drive types, showing the same versions before and after the rename, is probably sufficient.